The alarm accessors for remaining time and total duration are misspelled "Alaram" in every device backend, in the dispatching layer, and in the presenter countdown control. That makes them hard to search for and hard to read. They should use the correct spelling "Alarm" throughout, and behavior must not change.

In this backend, SetAlarm stores alarmStartTime and alarmDuration and then calls GetAlaramResTime to decide whether an already expired alarm should turn into a disable. GetAlaramTime just returns alarmDuration. Nothing is wrong in the logic. The only problem is the typo in the two method names, which is repeated in the other two backends, in the per-device dispatcher that picks between HidUsb, HidBle and HidEval, in the static facade that forwards to GetActivated(), and in the countdown control, which also names GetAlaramTime in a comment.

I rename to GetAlarmResTime and GetAlarmTime everywhere in the same step and fix the comment in SetAlarm too. I don't leave old-name forwarders behind. Both methods are internal, so every caller is inside the assembly and the compiler will flag any call I miss. I should still search the whole project for "Alaram", including comments and any reflection-based use, because those would not fail the build. No test of behavior needs to change. The existing remaining-time cases still hold: start 1000 with duration 300 at time 1100 gives 200, and an unset or expired alarm gives 0. A clean build is the main check.